Comments in this file still point readers to "MainForm.15.cs" for the Excel registration import. That partial now has a descriptive name, so the references lead nowhere. Both comments should name the current file so a reader can find the import logic they describe.

This file has two comments that cite MainForm.15.cs. The first sits in the date parser and explains that only serials strictly between 1 and 100000 are read as spreadsheet dates, matching how the Excel import behaves. The second is the summary of the Excel registration reader, which describes the "Meldung", "Schützen" and "Starts" sheets. The numbered MainForm partials are being renamed across the project, and the other comments are switching to names like MainForm.DataStore.cs and MainForm.LanReceiver.cs. After the rename, MainForm.15.cs means nothing to a reader.

I'll replace both references with MainForm.ExcelRegistrationImport.cs and leave the wording and the code untouched. I won't rewrite the comments to drop the file reference, because the date comment is deliberately tying this parsing rule to the import's, and the file name is the clearest pointer. Nothing here compiles differently, so there is nothing to test. A project-wide search for leftover "MainForm.<number>.cs" references is the useful check.